The five window-name boxes (TextBox11 to TextBox15) show garbled names whenever an avatar name is not exactly eight characters long: short names pick up neighbouring text and long ones get cut off. Each box should show exactly one full name from the window list, and a box with no entry should be blank.

Right now WindList is sliced with Mid at fixed offsets 1, 10, 19, 28 and 37, eight characters each. That only works if every name is exactly eight characters and a single separator sits between names. With "Al" the first box takes "Al," plus the start of the next name. With "Bartholomew" the box is cut short, and every slice after it is shifted. The renaming step already treats WindList as comma-separated entries, so the boxes should split it the same way and not assume a width.

I'll split on commas after appending four extra commas. That way Names always has at least five elements, and missing entries come out empty instead of throwing on the index. The test should use names of mixed length ("Al", "PlayerOn", "Bartholomew") with only three avatars, and check that boxes four and five are empty. It should also check that radio buttons 4 and 5 stay disabled, and that refreshing with five avatars fills TextBox15.